Houses are pooled and reused when a new tile is laid. A house that was smashed, went back to the pool and then comes out again does not take the usual number of hits before it falls. A reused house should behave exactly like a fresh one: the same number of hits, and the same point at which it starts its destruction.

Destructible keeps its hit points in mHp, and they are probably set when the object first starts. After a house is destroyed, ObjectPooler deactivates it and later hands the same GameObject to the next tile that asks for that kind. Start does not run a second time, so the house comes back with whatever mHp it had when it fell. My fix is to restore mHp to myScore / 2 + 1 in OnDisable, the moment the house leaves play. I prefer this to resetting it at each call site that takes a house from the pool, because OnDisable covers every path back into the pool at once. OnEnable would also work, but it could reset the value partway through a house's life if something toggles the object.

The test pins the threshold exactly. It smashes one fewer than myScore / 2 + 1 times and expects the house to stay Idle. One more hit should switch it to Destruction. It lets the house go inactive, takes it back from the pool by name with the "(Clone)" suffix stripped, checks that it is the same object, and runs the same sequence again.